The test helper that uploads a receipt to the stub portal exists only as a private static helper inside SpieglerTests, while VerarbeitungTests repeats the same write-file, hash and upload steps inline. Every test that needs a receipt in the portal should upload it the same way, through the stub portal itself.

Today SpieglerTests has its own static LadeHoch(p, token, name, mime, inhalt). It writes the bytes into p.Ordner, hashes the file with Format.Sha256, calls Client.LadeHoch with a single Uploaddatei, and returns the portal Id for that hash. VerarbeitungTests builds a list of Uploaddatei by hand and uploads it in one call. I'd rather not copy the helper into a third place. Stubportal already holds Ordner and Client and already offers Token(), so an instance method LadeHoch(token, name, mime, inhalt) belongs there. It keeps the same body, including the Id!.Value lookup by hash, and gets a short comment saying it uploads the way the real flow does.

After that, SpieglerTests drops its helper and calls p.LadeHoch. VerarbeitungTests switches to two single uploads instead of one batch. That probably doesn't matter, but the test asserting "2 Belege in Arbeit, gerade: tanken.pdf wird gelesen" needs a look: it depends on tanken.pdf still being the one processed first, so upload order matters there. Nothing new needs a test. The existing tests should keep passing once their upload calls are switched over.